SetThumbnailImage always returns 0, even when storing the thumbnail pixel data into the IS2 image fails. Callers cannot tell whether the thumbnail was actually written. The method should report the result of the underlying blob store so failures reach the caller.

SetThumbnailImage locks the bitmap (converted first where needed), and when the stride is positive it passes Scan0, the absolute stride and stride times height to SetThumbnailImageBlobPtr. Then it unlocks, disposes only a bitmap it created itself, and returns a hard-coded 0. The int that SetThumbnailImageBlobPtr returns is thrown away, so a failed store looks the same as a successful one. The fix is to keep that value in a local, ret, declared at the top of the method and starting at 0, and return ret at the end in place of the constant. The unlock and dispose steps stay as they are, so cleanup still happens whatever the result.

Some paths never call SetThumbnailImageBlobPtr, such as a non-positive stride. Those still return 0. That matches today's behaviour, though it probably deserves a look later. The null-bitmap branch has its own earlier handling, and I still need to check which return it reaches. A test should make SetThumbnailImageBlobPtr fail and confirm that its non-zero code comes back from SetThumbnailImage. It should also confirm that a normal bitmap still returns 0.